In the tutorial, tapping the board often does nothing, or it picks the wrong thing, whenever scenery or any collider not on the game's element layer sits in front of a station or floor tile. The tutorial's tap ray should hit only stations and tiles, at any distance, so that a tap reliably reaches the element the player pressed.

Right now TutorialScript calls Physics.Raycast(location, Vector3.forward * 20f, out hit, (int)myLayer). With that argument order the overload treats the fourth argument as maxDistance, not a layer mask. The existing comment already says so. myLayer ends up as a ray length, so there is no layer filtering at all, and the first collider along the ray wins. Any Default-layer object in front of a tile swallows the tap. InstructorScript has the same problem with ElementLayer.

I'm going to pass Mathf.Infinity as the distance and myLayer as the fifth argument, which is the real mask. Tuning the length would not help, because the blocker is closer than the target. The scene builder has to match: it sets myLayer to 1 << ElementLayer, not a ray length, and it puts the stations and tiles on that layer. Otherwise the mask hits nothing. A test should place a Default-layer collider just in front of a tile, tap there, and check that the tutorial step still advances.